The dialog-opening code for an internal own account (PersonEigenKontoIntern) is cluttered with redundant casts: the form is cast to KitPluginForm before Initialize, and `this` is cast to IWin32Window for ShowDialog. Clean this up so it reads naturally, with behaviour unchanged.

In both places that open PersonEigenKontoIntern, editing an existing account and creating a new one, the code casts the form to KitPluginForm before calling Initialize with PluginInit and ObjectBag. It also casts `this` to IWin32Window when passing the owner to ShowDialog. The form probably derives from KitPluginForm, so Initialize is reachable directly. A control or form already implements IWin32Window, so the owner cast is noise too. I drop both casts and call frm.Initialize(...) and frm.ShowDialog(this).

The one thing to check is whether PersonEigenKontoIntern declares its own Initialize with the same signature, with `new` or as an overload. If it does, the cast currently picks the base method, and removing it could change which method runs. I'll look at that class before relying on the direct call. If there's no such member, nothing changes. Setting ScheckeinreicherTextSchluessel to "70" for new accounts and the DialogResult switch handling stay as they are. A test should show both dialogs still open modally with this form as owner and are initialized with the same plugin context.